The price-table validation in the manager checks for rows that have no reference type by comparing against a value from the constitution reference item enum. That no longer matches the type that `ReferenceType` on `UnitPriceTableConstitution` now uses. Both validation paths should compare against the correct "none" value, so that rows with no type keep being reported as errors and the code builds against the current model.

In two validation loops the manager flags a visible detail row whose `UnitPriceTableConstitution.ReferenceType` is unset. It compares that value against `ConstitutionReferenceItem.None` and records an error through `GetPriceTableError` for that `ConstitutionSequence`. The property now appears to be typed as `UnitPriceTableReferenceType`, which lives in the Model.Types namespace. The old comparison probably either fails to compile or compares across mismatched enums. So I will compare against `UnitPriceTableReferenceType.None` in both places and add the using for `Privizo.Function.DaikaHyouSentaku.Model.Types`. I'm not casting or bridging between the two enums, because a cast would hide any mismatch in their underlying values.

Both checks keep their redundant `!detail.IsHidden.Value` term. The second block is already inside an `if (!detail.IsHidden.Value)`, and I'm leaving that alone to keep this change small. Other places that still reference `ConstitutionReferenceItem` against `ReferenceType` probably need the same update, so I should search the project for them. A test should confirm three things: a visible row with the "none" type produces an error entry on both paths, a hidden row with that type produces none, and a row with a real type raises no error.